The enumerations this full-matrix-capture code depends on (FMC modes, matrix capture types, and related ones) now use new member names. The FMC business class still refers to the old names, so it no longer builds. We need it to compile against the current names and keep exactly the same behaviour. The default mode for new settings must be unchanged. So must phase-coherence support detection, plane-wave imaging detection, the TFM group limit for plane-wave captures, and the point at which VSA delays are computed. Acquisition must not drift silently during the rename.

This class reads enum members in several places, and each one is a decision point. `DefaultFmcMode` returns the first settings entry's `FmcMode`, or `FmcOnly` when there are no settings. The capability update sets `IsPhaseCoherenceSupported` when the device capabilities are not enforced, or when the device lists `TfmOnly`, `HybridNoResampled` or `HybridResampled`. It sets `IsPlaneWaveImagingSupported` from the presence of `MatrixCaptureType.PWI`. The maximum TFM group quantity returns the device maximum unless the first settings entry is `PWI`. With no settings, the null-conditional comparison is true, so the device maximum applies there too. VSA delays and the firing law stay null unless the capture type is `PWI`. None of these members exists under its old name any more, which is why the file fails to build.

The fix is a one-to-one rename, so I am changing only the identifiers and not the conditions around them. The real risk is choosing the wrong new member, because the new names describe data content (real, imaginary, phase) and not the old product terms. My mapping: `FmcOnly` becomes `FMC_Mode_Real`. The three phase-capable modes become `FMC_Mode_Real_Img_Phase`, `FMC_Mode_Real_Phase` and `FMC_Mode_Phase`. I keep the same three-way OR, because each of those modes carries phase. A plain `FMC_Mode_Real_Img` carries none, so it must not switch phase coherence on. `PWI` becomes `PlaneWaveImaging` in all three places it appears, and those places must stay consistent with each other.

The `_contextGroupList` field is declared with a fully qualified `Minoza.BusinessCore.DataProducer.ContextGroupList`. I am shortening it to `ContextGroupList`. That probably only resolves if the namespace is already imported and no other type of that name clashes, so the using directives need a look.

Other files depend on the same renames and are moving together. They include the TFM mode-mix conversion to `FmcMode`, the sparsity and capture-type defaults in the settings class, and the online programming code with its FMC mode table and VSA support check. I should make sure every switch over these enums still covers the renamed members. Several comments here still use the old names, for example "falls back to FmcOnly". They probably should be reworded so they don't point at members that no longer exist.

Tests should pin down each decision point under the new names. With no settings, the default mode should be `FMC_Mode_Real`. Phase coherence should be reported when capabilities are not enforced, and also when any one of the three phase modes is offered alone. It should not be reported when only real or real-plus-imaginary modes are offered. Plane-wave support should follow `PlaneWaveImaging`. The TFM group limit should fall back to the device maximum for non-plane-wave settings and for empty settings. VSA delays should stay null for anything other than plane-wave capture.